The KDJ chart's y range is wrong when the J series contains NaN points, for example early points with no value yet. The low collapses to 0, so negative J swings are cut off. The low should be the lowest real J value.

The y range follows only the J line. Right now min comes from Js.Min(), and a NaN result is replaced with 0. For doubles, LINQ's Min returns NaN as soon as any element is NaN, because NaN sorts below everything. So one NaN point anywhere in Js makes min NaN, and the fallback turns it into 0. Negative J values then fall outside the axis. Max behaves differently: it treats NaN as the smallest value, so it only yields NaN when every point is NaN. That is why I leave the max line and its NaN fallback as they are.

The fix is to filter NaN out before taking the minimum, and to use DefaultIfEmpty(0) so an empty series or an all-NaN series still gives 0. That replaces both the length check and the NaN check for min, and I update the comment to match. A test should feed a J series with leading NaN points and a negative value and confirm the low equals that negative value. It should also cover an empty series and an all-NaN series, where both bounds should be 0.